The flying power-up has several problems. When the flight ends, or when it starts, the character snaps to a wrong orientation instead of keeping its heading and only changing the roll tilt. If a second PowerUp object is created and destroyed, the real one loses its singleton reference. And if flying is cancelled while the take-off or landing animation is still running, that animation keeps moving the player afterwards. Flight should start and end facing the same way the player was facing, the singleton should survive duplicates, and cancelling should stop the animations cleanly.

Right now OnDestroy sets instance to null unconditionally. The existing comment already admits the problem: when Awake rejects a duplicate and destroys it, that duplicate's OnDestroy wipes the static reference, and Instance ends up null while the real PowerUp is still alive. The fix is to clear instance only when instance == this. The other option, making Awake avoid destroying duplicates, would change how the duplicate rule works, so I'd rather guard the clearing side.

Both initialAngle and finalAngle are built with Quaternion.Euler(playerObj.transform.rotation.x, rotation.y, z). Those x and y values are quaternion components, which fall in the range -1 to 1. They are not degrees, so the player's heading collapses to almost zero on take-off and again on landing. I'll pass rotation.eulerAngles.x and .y instead, which keeps the real heading and sets z to 335 for flight and back to 0 at the end. One thing to note: eulerAngles returns values in 0–360, but Euler accepts that range fine.

The cancel path that checks IsCharatcerFlying calls DeactivateFlying and then snaps the player to ground height. It never clears initialFlyingAnimation or endingAnimation, so if either flag is still set, the per-frame update probably keeps lerping the player toward flyingPos or finalFlyingPos after the cancel. I'll reset both flags there. DeactivateFlying still needs a look in case it already touches these flags or relies on them.

A test should pin down three things. Destroying a duplicate must leave Instance non-null. A player facing, say, 90 degrees in y must keep that yaw through take-off and landing, with only z changing. And cancelling mid-animation must leave the player at y 0 on the following frames.